The missed-messages path through `getOMSMessages` has no test covering a report reply that holds several encoded order-status records. We want a test proving that each record arrives as its own DTO, so a regression that drops or misorders entries gets caught.

The test class already stubs responders and checks that a text report or an XML report turns into a `ReportResponse`. What it does not cover is a report whose payload is a count field `Num` followed by opaque fields `D0`, `D1` and so on, each holding a DTO encoded with `MessageTransformerHelper.encode`. That is probably the shape the OMS uses for missed messages, and nothing pins how `getDtoArray` unpacks it. So I add a test in the same style. A responder on "OMS.RPT.REQ" builds a `TextReport(3, "")`, sets `Num` to 2, and attaches two `OrderStatusDTO`s with trans IDs 500 and 501.

I send an `OmsMessagesReguest` for a user and check two things: there are exactly two DTOs, and the second one decodes with trans ID 501. Checking the last element, rather than only the first, catches off-by-one errors and wrong ordering. No production code changes. If the decode turns out to fail, that is a real bug to look at separately.